The LPT port code in the Posiflex WEPOS service object tests port handles against the literal `(IntPtr)(-1)`. It does this when opening the port, when a comm-timeout call fails, and when closing. Other parts of the driver are moving to named values instead of magic numbers. This file should name the invalid-handle sentinel as well, so that reviewers can see what each check means. Open and close behaviour must not change.

Right now the open routine calls CreateFile and returns false if the handle equals `(IntPtr)(-1)`. If GetCommTimeouts or SetCommTimeouts then fails, it calls CloseHandle, resets `m_hPort` to that same literal, and returns false. The close path waits for the timer to exit and calls setStatus. It then calls CloseHandle only when the handle is neither `(IntPtr)(-1)` nor `IntPtr.Zero`. The code behaves correctly, but the bare -1 hides that it is the Win32 INVALID_HANDLE_VALUE. The same literal appears four times and could drift apart.

I will replace every `(IntPtr)(-1)` in this file with `(IntPtr)INVALID_HANDLE_VALUE`. The HID code compares against `NativeMethods.INVALID_HANDLE_VALUE` directly. Here I keep the `(IntPtr)` cast, which suggests this class's own constant may be an integer rather than an IntPtr. That still needs a check. The constant must be -1 so that the cast yields the same all-bits-set handle on both 32- and 64-bit builds. If it is declared unsigned, such as 0xFFFFFFFF, the cast gives a different value on 64-bit, so I have to confirm its type and value. The extra check against `IntPtr.Zero` in the close path stays as it is.

A test should show three things. A failed CreateFile still makes open return false. A timeout failure leaves `m_hPort` equal to the sentinel. Close skips CloseHandle for both the sentinel and zero.